When a visitor is on a route that crosses floors and picks a new place on their current floor from the menu, the tour does not finish cleanly. It still acts on the earlier multi-floor route: its stairs or lift prompts and its pending stairs target do not match the new destination. The start and end checkpoint markers can also land on stale or out-of-order points. The new route should behave like a fresh route to that place. It should end with the arrival message and show the correct current floor, with checkpoints at the real start and end of the path.

When the menu reroutes, `local` is set to the new special place id, the navigator's position becomes the start, and `reiniciarRecorrido` runs. `sayStairs` and `pisoLocal` are never touched here, so they still carry the previous destination's floor and prompt state. `primeraCorrida` sets them up for a first route, and I will re-arm them the same way on reroute. `pisoLocal` comes from the new place's `places_info.level`. `Utilities.findOnScene(local)` probably always resolves for menu ids, but that needs a look. A second problem is in the target selection. When `currentLevel == targetLevel` it returns `currentTarget` and leaves `estDirecionPendiente.estado` as the earlier route left it. A pending stairs target from the old route can then probably still be picked up later. A same-floor target needs no stairs, so I clear that flag in this branch.

The checkpoint markers and the stairs up/down test index `puntosLineas` with values from `puntosNav`. `puntosLineas` comes from a tag search, but those indices refer to `puntosL`. The tag search has no guaranteed order and can still hold markers from the old route that are waiting to be destroyed. After a reroute that mismatch is likely, not just theoretical. Sorting the tag results or destroying the old markers at once would be more fragile than reading from `puntosL`, which is already in path order. So `chk1`, `chk2` and the `sigCornerDraw.y` comparison will all read from `puntosL`. The `sigCornerDraw` read still assumes a corner exists after the last point on this floor. I leave that as it is. The sibling tour scripts set their checkpoints the same way and need the same switch to `puntosL`.

A test should start a multi-floor route, open the menu, pick a place by category, and let the tour run. It should check that the arrival phrase "Has llegado a tu destino" is spoken and that the current-floor label reads "Piso 1". That covers the stale pending target and the stale floor state together.